The hero team screen refreshes itself in more than one place: on opening and on stepping left or right through the saved teams, each with its own copy of the same steps. Placing a hero picked from the list into a tapped slot also clears the slot selection separately, before the member changes. Every path should bring the team slots, the selected slot and the hero list back to one consistent state.

Today `Show()` and the team-stepping handler each do the same four things inline: read `currentTeam` from `LocalTeams.GetLocalTeams()` into `currentTeamVO`, call `ClearCurrentSlot()`, call `RefreshTeam()`, and have `mainHeroView.RefreshHeroListByCurrentTeam` redraw the list from `currentTeamVO.members`. The copies are the same today, but they can drift as soon as one is edited. I'll pull them into one private `ShowCurrentTeam()` and call it from both places. The stepping handler still wraps the index with `(currentIndex + step + count) % count` and calls `SetCurrentIndex` first, so the helper reads the team that was just chosen.

In the branch where a hero picked in the list goes into the tapped slot, `ClearCurrentSlot()` runs before `ChangeTeamMember(slot, picked)`. I'm dropping that call. I expect the member change to end in a full reload through the same helper, which clears the slot itself. That needs confirming in `ChangeTeamMember` and whatever it calls, or the selection could stay highlighted. A test should check three things: after opening, after stepping either way (including wrap-around at both ends), and after placing a picked hero, no slot stays selected and the hero list matches the current team's members. It should also check that the picked hero's click state is reset.